The password-expiration check at login does not compile. It names the DateInterval.Day enum unqualified, but that enum is not reachable under that name from here. The build needs to succeed again, and a user's password must still count as expired once the days since the last change exceed the configured limit.

The login code compares dt_atualizacaoSenha against dt_atual with clsUtil.DateDiff in days. It treats the password as expired when that gap is greater than nu_diasExpiracao, and only when the update date is present and the limit is positive. The argument is written as DateInterval.Day. The compiler probably resolves DateInterval only as a type nested in clsUtil, so the bare name fails. The fix is to qualify it as clsUtil.DateInterval.Day. I could add a using alias or move the enum to namespace level instead, but that touches other callers, and qualifying this one call is the smallest change.

The condition keeps its exact shape. The comparison stays strictly greater, an empty date still skips the check, and a zero limit still means the password never expires. Other uses of DateInterval elsewhere in the project probably need the same look. A test should pin down that a gap equal to the limit is not expired and a gap one day larger is.